Nothing checks that the logging setting actually controls whether service calls get written to the log file. We need coverage proving a call is logged while logging is on and leaves no log file once it is off. Otherwise a regression could silently fill disks or lose diagnostics.

Today the tests start the service, drive it over HTTP and check console behaviour, but none look at the log. I'll add a test that points the log directory at a fresh temp folder through DalviVanRegistry.SetLogDir and starts the service. It then turns logging on, calls getinfo with a callback, and expects "GarneLio - Sending response to client cb(" in DalviVan.log. Next it turns logging off, deletes the file, repeats the call and asserts the file does not come back. Deleting first matters, because checking only for new content would miss a logger that keeps appending. The finally block switches logging off and clicks Stop, so later tests don't inherit a running service or logging left on.

While reading SetLogging I noticed it passes the bool itself with RegistryValueKind.String. How that converts probably depends on the runtime. Storing logging.ToString() makes the stored string explicit, and settings tests that read it back with Convert.ToBoolean can rely on it.